Two public members in AdventureMiner have misspelled names. `PathManager.ObstecleList` should read "Obstacle", and the `Miningblocks` property on the mining block settings class breaks PascalCase by writing "blocks" in lowercase. These names show up in every caller and in the tests, so they look careless and are easy to mistype. I want both renamed to their correct spellings, with all existing behaviour unchanged.

Today `PathManager` exposes a static readonly `List<Type>` named `ObstecleList`. `Mountain` adds its type to it in `Start` and removes it in `OnDestroy`. The settings class exposes `Miningblocks`, a getter over the private `miningblocks` field. `ReplaceBlocksReferences` uses it to find and swap the target block, and the texture-toggle loop iterates over it. I plan a straight rename to `ObstacleList` and `MiningBlocks` at every reference. I am not adding an obsolete alias under the old name. These are internal game types, and keeping both names would leave the typo alive. Renaming the private `miningblocks` field too would be tidier, but it is serialized, so a rename could drop Unity inspector data unless I use `FormerlySerializedAs`. I'll leave the field alone for now.

Other files change as well, so I still need to search the project for any remaining uses of the old names, including scripts I haven't opened. The compiler will catch any I miss. In the tests, the block-replacement test, the fossil test that appends to the list, and the gate test that asserts `Mountain` appears in the obstacle list all have to use the new names. Beyond that, their assertions stay the same and should keep passing. That shows the rename changes no behaviour.